In the master test-case form (FormMasterUjiKasus), editing a test case's settings does not work. Clicking Save does nothing at all, so the "Anda yakin akan menyimpannya?" confirmation never appears. Saving is also expected to overwrite the test case being edited, not to add another SubCase row. Opening a test case whose rudd flags are empty should show the checkboxes unchecked rather than failing. The aim is to open, change and save a test case's mazhab and rudd settings from the form, and to have that flow drivable in automated UI tests.

btSave_Click has the right signature, but it has no Handles clause. Unless the designer wires it up elsewhere, which I still need to check, pressing btSave never runs it. Adding Handles btSave.Click is the smallest fix and keeps the handler where it is. I have to make sure the designer file does not also add the handler, or the save would run twice.

Inside the save path, the SubCase row is written with CCommand.InsertOrUpdate.Insert and an empty condition. This form edits an existing SubCaseID, so an insert would at best create a duplicate SubCase. Any SubCaseDetail rows written after it would also not match the case the user is looking at. I switch it to InsertOrUpdate.Update with " WHERE SubCaseID=" & SubCaseID. The early Exit Sub on failure stays as it is, so no detail rows are written and Acceptor is not called when the update fails. I should check that SubCaseID is the value in scope at that point and that the Arr columns fit an update.

In Load_OtherSetting, the IsAllowRudd and IsAllowRuddToSpouse reads pass "" as the third argument of ExecScalar. That argument is probably the fallback when the value is null or there is no row. Assigning "" to a Boolean probably throws an invalid cast exception. Giving "False" as the fallback converts cleanly and leaves the checkbox unchecked, which is a sensible default. The MazhabID read goes into SelectedValue, not a Boolean, so it can keep "".

A test should open the form, click Save and answer the confirmation, which the dialog helper in the test project can do. It should then check that the number of SubCase rows is unchanged and that the edited row holds the new flags. It should also load a case with null rudd flags and expect both checkboxes to come up unchecked.